The mixpack rules and announcements cards in the admin panel's server section have fallen out of step with the shared admin controls and server-write API. The species pickers are read and reset by poking at their internal tag and children, validation messages point at per-field text entries, the rules draft does not match what the server write expects, and opening or creating an announcement redraws the whole panel. Bring these cards in line with the current picker, text, badge and server-write contracts, so that adding limits and pairs, saving rules, and managing announcements behave consistently with the rest of the panel.

Right now the mixpack card builds its species pickers with SearchSelect and then treats the result as a raw panel. The add-limit handler casts it to FrameworkElement and reads Tag. After adding, it clears the picker by hand: it nulls Tag, empties Children and inserts a placeholder TextBlock styled with AdminFieldInputEmptyStyle. The pair section reads pa.Tag and pb.Tag and resets both through ClearPickers. This ties the card to how the picker draws itself. The picker already offers SelectedValueKey and SelectedOption, which the manual in-game admin pick uses, so I read the key from there and reset with SelectedOption = null. I also pass null as the explicit initial selection so the call sites match the signature that the existing-row pickers use with pair.A and pair.B.

Validation text moves to the shared entries. An empty pick shows AdminText.ChooseOption, a duplicate limit shows LimitExists, identical species show PickTwoDifferent, and a repeated pair shows PairExists. The row labels become MaxCount, LimitA and LimitB. The per-field mixpack strings go away, so I need to check that no other file still refers to them. The existing checks stay as they are. The duplicate-limit test is still an exact Species match, the same-species test is still ordinal, and the reversed-pair test is still case-insensitive.

The apply handler currently parses warnSeconds inline. It splits on commas and checks each entry with AdminNumber.TryRead in the range 0 to 3600, and a bad entry returns early with an error on the field. I'm replacing that with AldaDexAdminServerArgs.ParseWarnSeconds so the panel and the server arguments share one parser. That helper still needs a look: does it reject or drop out-of-range and non-numeric entries, and does the user get feedback when input is bad, since the early return goes away? The draft becomes a MixpackRulesConfig built with named arguments, which helps because the drain and timing ints are easy to swap in a long positional list. MinGrowth is now passed as minGrowth_ / 100, so the config probably takes a fraction while the box shows a percent. I have to confirm minGrowth_ is not an integer type, or the division would truncate to zero. Exempt species come from SelectedValues. SetMixpackRulesAsync now also receives the current state, probably so the host can merge with or compare against what it read.

In announcements, the "new" button and each table row currently set _announcementSelected and call RenderContent, which rebuilds everything. I switch them to Rerender(slot, ...) with the same state and err, so only that card redraws and nothing is fetched again. After a create, the code used to jump to result.AnnouncementId and toast Created. Now it clears the selection only on success and reports Saved. A failed create keeps the form open so the input is not lost. The table cell uses strong instead of bold, and the enabled badge uses BadgeKind.Enabled, which matches the manual-admin status cell.

Other places need to move with this. The text resources must have the renamed keys. The session host must accept the state argument. The callers elsewhere that use the other renamed parameters (forceRefresh, mono, the growth outcome Success) have to build together with this file.

Tests should check several things. After a valid add, the picker's SelectedValueKey is null and a new row appears. An empty pick or a duplicate pick shows the right shared message and adds nothing. Picking the same species for A and B is rejected, and a reversed duplicate pair is caught regardless of case. The config carries warn seconds from the shared parser and MinGrowth as a fraction of the entered percent. Creating an announcement successfully clears the selection, while a failed create keeps it.